The dictionary value editor no longer builds against the shared view-model and enum helper APIs. Those APIs were realigned: the text-field view model's constructor now takes a second argument, and the per-enum "to string" and "to nommable" shortcuts it relies on are gone. The editor's key, label and description fields, its qualification and type choices, and its decimal and currency mask lists need to go back to compiling and to showing the same display labels as the rest of the application. Users should see consistent captions in these combo boxes and sortable columns.

Right now the constructor of DictionaryValueViewModel wraps Clef, Libelle and Description in ValeurTexteModifiableVM with a single argument. It builds qualificationsPossibles and typesPossibles with display lambdas that call EnumQualificationToString and EnumChampToString. OnMasqueChanged clears DecimaleMasques and DeviseMasques and refills them through a ToNommableValeurVM extension on each mask enum. After the shared API rework, none of these calls line up any more. The text view model expects an extra parameter, and the dedicated enum-to-string and to-nommable helpers are no longer there to call.

I could bring back small local wrappers with the old names so this file stays untouched. I'd rather not. That keeps a second naming layer alive that can drift from the shared labels, and the neighbouring views are already moving to the common accessors. The connection type list, for example, now uses GetLibelle on the cloud connection enum. So I'll call GetLibelle for qualification and field type. For the mask enums I'll build NommableValeurVM directly with a lambda returning GetStringValue, passing the enum's own ToString as the fallback text, probably so a value without a description attribute still shows something readable. For the text view models I'll pass null as the new second argument. I'm not sure what that parameter means, probably an optional owner or validator. This editor had none before, so null should keep today's behaviour, but I still need to check the constructor to confirm null is accepted.

On edge cases: the mask lists are still cleared and refilled on every category change. A decimal option that only exists for the old category still disappears, and DecimaleMasque then reads null, same as now. OnMasqueChanged is still called from the constructor with the stored mask, so the combos are filled before any edit. Other parts also depend on these display names: the property comparer now sorts on Qualification?.Nom and Type?.Nom, so those lambdas decide both the captions and the sort order.

A test should build the view model on a sample dictionary value. It should check that the qualification and type collections expose the GetLibelle text, that the mask lists hold the categories' decimals and currencies with their string values, and that switching category swaps those lists. It should also check that sorting by the qualification and type columns follows those labels.